Fault handling across the GalveLio download handlers reports temporary router faults with several different DownloadResult values (FailedTemp here; TemporaryFailure, Retry, Abort and Temporary_failed elsewhere). Callers cannot rely on one consistent outcome. The add, modify and delete handlers should report a DoorServiceRouter fault as plain Failed, matching the other handlers.

In the add, modify and delete paths, the catch for the DoorServiceRouter fault logs through ErrorHelper.LogError with OperationType.Add, Modify or Delete. It then returns DownloadResult.FailedTemp when ErrorHelper.IsTemporaryError says the fault is temporary, and DownloadResult.Failed otherwise. The same split exists in the other handlers, each using its own name for the temporary case. That spread of names is the real problem, so the cleanest step is for every such catch to yield Failed. The DeleteUserCascading and schedule day-period catches are the exception: they keep Rejected for non-temporary faults. The enum members that carry the old temporary meaning can probably be retired once nothing returns them, but that still needs a look.

I am leaving the IsTemporaryError conditional in place with Failed on both sides. That keeps each edit small and uniform across files, and the decision point stays easy to find. Several comments in the related handlers still say temporary faults are kept queued for retry or kept apart from final ones. Those no longer match what is returned and need rewording. Any caller that checked for FailedTemp or the other temporary values to requeue a package also needs checking. Tests should confirm that both a temporary and a permanent router fault in add, modify and delete produce Failed, and that LogError is still called with the right operation type, item id and type.